Several everyday till features have no automated tests. These include customer lookup by ID or phone, the customer list and new-customer registration, the F6 retail/wholesale switch, discount schemes, expiry batches, billing a pending sales order, credit, card, split and Cash+ payments, the receipt list, the customer-facing screen and the customer search.

While covering F6, it turns out that a sale made with "Wholesale" selected is saved with its wholesale flag off.

The wanted outcome has three parts:
- Each of these features has a test that pins its behaviour.
- The wholesale flag matches what the cashier chose.
- A failure inside a dialog shows up as a failed test, not a hung run or leftover data.

The till tests build fixture rows in the constructor: ST products and their stock. Dispose closes stray forms and deletes everything added since the last recorded sale. It also resets the counter's printer, negative-stock and shifting settings. Dialog-driven steps go through WhenOpen. WhenOpen polls on a timer until the dialog appears and then runs an action on it. If that action throws, nothing catches it. The exception goes into the message loop, and the dialog stays open, so the modal call in the test never returns. An assertion inside a dialog therefore shows up as a hang or a crash, not a clear failure. That matters now because six of the thirteen new tests work inside frmCustomer, frmDiscount, frmBatchSales, frmOrder, frmPaymentSales and frmReceiptList.

I'll make the timer action catch the exception and keep it in a static field. The action always closes the form if it is still visible, which lets the modal call unwind. Dispose then rethrows the exception wrapped with "In the dialog:" so xUnit reports it against the right test. I clear the field before throwing so the next test doesn't inherit it.

I could rethrow straight from the tick handler. But that still leaves the dialog open, and the exception lands somewhere in WinForms rather than in the test.

The cleanup moves into its own method, called from Dispose and also at the start of the constructor. A run that was killed midway can leave ST rows behind. The fixture inserts would then collide with them, and every later test would fail for a reason that has nothing to do with it.

Two new tests switch on isShowSalesType and isDualScreen, so the counter reset must put both back to 0. Other changes fall outside the shared cleanup and get their own try/finally in the test that makes them. These are the tbl_Setup flags (isDiscount, BusinessType), tbl_Discount, the batch and stock rows, sales orders and the credit-note memo.

The F6 test exposes a real defect. cmbRetailer lists "Wholesale" at index 0 and "Retail" at index 1. The sale-saving code passes Convert.ToBoolean(SelectedIndex) as @isWholeSale, so wholesale is stored as false and retail as true. The fix in both save paths is SelectedIndex == 0, and the comments there need to say which index means what.

The F6 test itself pins the visible part. The first line keeps the retail price 12.37. After F6, the selection reads "Wholesale" and the next scan is priced at WPrice 11. Whether the saved flag is now right is probably worth a direct check as well.

The receipt list shows sales as cards in a LayoutView, not a GridView. Row and Pick only use RowCount, GetRowCellValue and FocusedRowHandle, so I'll widen them to take a ColumnView and leave their logic alone.

Some edge cases need to be pinned down. An ID or phone that matches nothing shows "No Record Found". Credit is refused with no customer, meaning the payment falls back to "Cash". A batch list shows only unexpired lots until the toggle is checked. A sales order's reservation blocks a second unit with the reserved-quantity message, and billing the order consumes that reservation. A split payment records each mode in order. Cash+ takes the newest credit note off the amount to pay. Credit sales write both the debit and the credit to the member account, with the due date set by the term days.